The productivity summary data transfer object in the SDK, TeamProductivitySummaryInfo, is still written against core model types under the Server.Core.Model namespace. The core productivity model is meant to be referenced as DalsaTix.Core.Model.Productivity, so the class's conversion contract needs to point there. Its data contract namespace should also be stated directly on the class rather than taken from a shared constant. The SDK DTOs should be moved over consistently. The serialized contract must stay exactly the same, so existing service clients keep working.

TeamProductivitySummaryInfo implements ICoreModelConvertible against Server.Core.Model.Productivity.TeamProductivitySummaryInfo. ConvertToCoreModel builds and returns that type, and ConvertFromCoreModel accepts it. The DataContract takes its namespace from Constants.NamespaceUri. I want every reference to point at DalsaTix.Core.Model.Productivity.TeamProductivitySummaryInfo: the interface's type argument, the return type, the local variable with its constructor call, and the parameter. Missing any one of these would leave the class failing to compile. The sibling DTOs (ClrComponent, ClrComponentMethod, Barcode, BinaryData, CaptureAnnotation) are getting the same treatment, so this class should match them.

For the contract namespace I'm writing the URI string straight into the attribute instead of repointing to a constant. The siblings don't agree on a constant name: some use Constants.NamespaceUri and others Constants.Namespace. A literal removes both that inconsistency and the dependency on whichever Constants class is in scope. The risk is that the wire namespace drifts. I still need to confirm that the literal matches what Constants.NamespaceUri resolves to today. If it differs, deserialization of existing messages breaks quietly, and IExtensibleDataObject won't save me from that.

The conversion logic itself is not changing. Nested values are still converted only when present, so a null leaves the core constructor's default in place. ConvertFromCoreModel still throws on a null source before it touches any property. A test should serialize an instance and assert the root element's name and namespace against the current output. It should round-trip the object through ConvertToCoreModel and ConvertFromCoreModel, including the case with null nested values. It should also check that passing null to ConvertFromCoreModel throws and leaves the object unmodified.